On Windows, the shared Artemis services cannot send their entity-change and job-run notifications, record analytics, or read build info, because the app container supplies none of these dependencies. Wire them up so the shared code works on Windows too. The WebView should also get the Windows-specific handling.

Today MauiProgram registers the backup, API and OAuth services but provides nothing for the shared Artemis.Services.INotifyService, IAnalyticsService or Artemis.Services.IBuildInfoProps. Any shared service that takes these in its constructor probably fails to resolve. I am adding a NotifyService that forwards entity changes and run-job requests through WeakReferenceMessenger to the sync service, so the shared layer stays free of Windows code. For the SyncOutbox request type it sends a JobRunMessage. For any other type it logs a warning and returns false. AnalyticsService stays a no-op, but it gains the TrackUsage overloads the interface now needs. All three are singletons, the same lifetime as their neighbours. The INotifyService and IBuildInfoProps registrations use fully qualified names, probably because the app has types with the same names.

I also register the Windows CustomWebViewHandler for WebViewHybrid in ConfigureMauiHandlers. CheckUpdateJob's device-model check moves to DeviceInfoTool.AndroidDevices.None, which means a PC reports its real model. A test should resolve each service from the built container. It should also check that a SyncOutbox request produces exactly one JobRunMessage and that an unknown request type returns false.